The icon editor is getting model classes whose names match WPF shapes such as Ellipse, Path, Rectangle, Polygon and Polyline. Once they exist, the drawing code may stop compiling or may bind to the wrong type. Every WPF shape the editor draws must keep resolving to the real WPF class.

In this file the arc keeps `_shadow` as a plain `Ellipse`. The method that lazily creates the shadow calls `new Ellipse()` and gives it a red, dashed stroke. Today that resolves through the `System.Windows.Shapes` import. If a type named `Ellipse` appears inside the `IconCtrl` namespace, it probably wins over the imported one without any warning. Members like `Stroke` would then fail to compile. Worse, a cast or `as` elsewhere could compile and quietly pick the wrong type.

I could add a using alias or rename the new model types. I'd rather fully qualify each shape reference as `System.Windows.Shapes.Ellipse`. That is explicit, needs no extra using line, and matches what I'm doing in the other files: `Path` in `PortLocator`, `Polygon` in `ArrowHead`, `Rectangle` on ports, `Polyline` for the bowtie. Field types and constructor calls both need the change, as do casts such as `(Polygon)cv.Children[0]`. The project must build, and a non-standard arc should still draw its dashed red shadow ellipse.